The REST-over-USB code in HPUIODataProvider.RestUSBCommunication is hard to read because of poor local and parameter names. In the device-opening path, a local called `_devicePath` and a parameter called `_usbDevice` look like fields, and the parameter hides the real `_usbDevice` field. The registry search uses names like `rKey`, `rsK`, `k1` and `k2`, and its parameter `strPid` actually holds a VID/PID string. I want these renamed so each one says what it holds and nothing shadows a field. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier and safer to maintain.

Today the method that opens the device calls `GetDevicePathRest(HPDevice.VidPid)` and stores the result in a local named `_devicePath`. If that path is non-empty, it builds a `RawUsbDevice` from it into the `_usbDevice` field. Then `OpenDeviceStream` receives its argument through a parameter that is also named `_usbDevice`. Inside that method, every use of `_usbDevice`, including `OpenDevice` and `Handle`, means the parameter and not the field. That is correct now, but a reader can easily think the field is being used. It also means a later edit could silently reach the wrong object.

The registry walk in `GetDevicePathRest` goes down four levels. It starts at `SYSTEM\CurrentControlSet\Enum\USB`, then goes to each device key whose name contains the VID/PID string (compared in lower case). Under that it visits each instance key, and finally the "Device Parameters" key, where it reads the "REST" value. The names `rKey`, `rsK`, `k1` and `k2` say nothing about which level a variable holds. The parameter `strPid` is misleading because callers pass `HPDevice.VidPid`, so it holds more than a PID.

My plan is to rename only, with no change to the logic. The local becomes `devicePath`, following the usual rule that underscore prefixes belong to fields. The `OpenDeviceStream` parameter becomes `usbDevice`, which removes the shadowing while the method still works on what the caller passes. In the registry method I use `usbEnumKey`, `deviceKey`, `instanceKey` and `deviceParametersKey`, and I rename the parameter to `vidPid`. I keep `sKeyName`, `sSubKey`, `key`, `regObj` and `strDevicePath`, because they are readable enough.

I considered folding the nested loops into helpers, and also adding `using` blocks so the registry keys get disposed. Either would change structure or lifetime, and that goes beyond what this pass is meant to do. I leave them for a separate change. The same goes for the unused-looking fields `_productId` and `bWinUsb` that sit next to this method. They still need a look, but not here. The other files in this namespace are getting the same kind of tidying, such as `httpRespone` becoming `httpResponse` and `requestLines` becoming `requestLineParts`, so these renames match that effort.

The main risk is a rename that misses a use or makes two names refer to the same thing. After the rename, no local or parameter should collide with a field. Every use inside `OpenDeviceStream` must refer to the renamed parameter. I also have to check that `_usbDevice` in the calling method still refers to the field, since the null check after the path lookup depends on it. All these methods are private and static or instance-local, so no outside caller has to change. The string comparisons, null checks and early `return string.Empty` stay as they are.

There is little new to test, but existing behaviour is worth pinning down. The path lookup should return an empty string when the USB enum key is missing. It should match device keys on the VID/PID without regard to case, and it should read "REST" only from "Device Parameters". Opening the stream should still report an invalid handle the same way as before. Running the build and any existing device tests on hardware should be enough to confirm the change is purely cosmetic.